Two behaviours of enemies built on the older scripts (MSGameObject) need fixing and pinning down. An enemy that spots the hero plays its Frighten clip with its controller paused, and the end of that clip should hand control back. This has to work every time, including a second fright in the same life, not only the first. And an enemy whose skeleton has only one gun death clip, "Gun_Die1", should play that clip when shot dead and leave the death state once it ends. It should not stall or log errors. Both cases should be covered by tests.

The test class so far only exercises bosses: it builds a boss, runs its AI tree and checks `IsRunning`, the tree's `ExecutionStatus` and that `EngineLoop.LoggedErrors` is empty. Nothing covers the older enemy scripts. Those are an `MSGameObject` driven by a `StateController` with states such as `StandState`, `EnemyRepeatActionState` and `EnemyDieState`, animating a Spine `SkeletonAnimation` on a child tagged "MainModel". The two complaints live there, so I need a way to stand such an enemy up in isolation.

The alternative the file itself suggests is the route the boss tests in the sibling file take, `BattleScene.Build` with a level. That drags in a whole scene and makes a failure hard to attribute. I'd rather write a small generic factory, `MakeOlderEnemy<TState>`, that takes the state under test and a list of clip names.

It creates the root inactive, so no Awake or OnEnable runs before everything is in place. It then adds a `CharacterController`, `Locomotion`, `MSEnemyData`, `StateController`, a default `StandState`, the requested state and an `MSControllerBase`. It activates the root at the very end.

Two fields are private, `MSEnemyData.m_msEnemyInfo` and `MSGameObject.m_componentsObject`. I'll set them by reflection rather than add setters to production code only for tests. The skeleton is a fresh `SkeletonDataAsset` whose data gets one `Spine.Animation` per clip name, each with no timelines and a duration of 0.5 seconds. That is enough for clip lookup and completion, and short enough for `RunSeconds(1f)` to see each clip end.

For the fright, the real concern is repetition. The loop mirrors what happens in play: `DoAction(StateType.RepeatAcion)`, then `PauseController()`, then a second of simulated time. After that the controller must be enabled again. The loop then returns to `Stand` and checks `GetCurState`, and it does all of this twice.

My guess is that the completion handling is hooked up only once, or that some flag stays set after the first clip. If so, the first pass succeeds and the second leaves the controller disabled, which is exactly what a single-pass test would miss. The enum spelling `RepeatAcion` is odd, but I'll use it as it is.

For the death, the enemy's skeleton holds only "Stand_Front_" and "Gun_Die1". The death state probably picks among numbered gun death clips and may assume there is more than one, or build a name that doesn't exist. The test asserts that after one frame `MainModel.animationName` is "Gun_Die1", and that after a further second the state is back to `Stand`.

The death path apparently needs sound and Lua, so the test creates a `SoundController` on a "Sound" object and starts a `LuaScriptMgr`. It destroys the manager in a `finally` block so a failure doesn't leak it into later tests.

Both tests call `EngineLoop.Reset()` first and end by asserting that `LoggedErrors` is empty, since a silent exception inside a state callback is the likeliest way either bug would show. The fixes themselves belong in the enemy state scripts, and those still need a look to confirm the causes. The tests pin down only the observable outcomes: the controller is re-enabled after every fright, and the single death clip plays and finishes.